The two team-name buttons on the RP552A name-config toolbar are still named toolStripButton1 and toolStripButton2_Click in code. Every other button there uses a descriptive Chinese name, such as 修改班级 and 配置组名. This makes the handlers and UI tests hard to read and easy to mix up. Give the "change team name" button and the "configure team name" handler descriptive names that match their captions, with no change in behaviour.

Right now the field toolStripButton1 holds the button whose text is "修改组名" and whose caption is set from lan_changeteamname_cn. Its click goes to toolStripButton1_Click, which mirrors 修改班级 for the team field. The 配置组名 button is already named properly, but its Click is wired to toolStripButton2_Click. That handler sends each device's team name through Cmd_name_start. Both names look like designer leftovers and tell a reader nothing. I rename the field to 修改组名 and the handlers to 修改组名_Click and 配置组名_Click, which follows the pattern the neighbouring buttons already use.

The rename touches several places. The field declaration and the language-switch assignment live in this file. The designer has the construction, the Items array, the property block and the two event hookups. The handler is in a partial file. The resource key in GetObject becomes "修改组名.Image", so the .resx entry probably needs renaming too, or the lookup will return null at load time. The ToolTipText still says "修改姓名", which is a separate issue, so I leave it alone. The UI tests click controls by name, so they must use "修改组名" and "配置组名". They should still show the team cell updating to T1 and the sent payload carrying team "T1".